The tinnitus sound point's preset folder lookup still refers to the firmware threshold as Definition.Firmware.Apps. That name no longer matches the firmware definitions the rest of the code now uses, so this provider is out of step. It needs to use the current name so it builds and picks the right folder.

GetPresetFolder checks whether the instrument firmware IsGreaterThanOrEqualTo a threshold taken from the Definition.Firmware set. At or above that threshold it prefixes "SubjectiveSpace-" plus the ProductFamily tier and a backslash to the targets folder. Below it, the targets folder is used alone. The threshold is named Definition.Firmware.Apps here, but the name to use is Definition.Firmware.App. Other code is moving to current definition names in the same way, such as ShellCode.RIC, AudiologyFeature.StreamBoost and AudiologyFeature.Tinnitus.

The fix is to rename the reference to Definition.Firmware.App. I won't add a local alias or a second constant. The XML doc comment names the constant too, so it needs the same update. The folder logic and the comparison (greater than or equal) stay exactly as they are. A test should pin both branches: firmware equal to App gets the tiered prefix, and firmware below it gets no prefix.